Looking up a document in a DocumentGraph by ID and type can loop without end. Relations between documents go both ways: a cash sale lists its invoice, and the invoice lists the sale back. A lookup should visit each document at most once. It should return the match, or nothing if there is none.

Today DocumentGraph.FindDocument just hands off to RootDocument.FindDocument, which probably recurses through each document's Documents collection. Because links are two-way, that recursion can come back to a document it has already visited. I'll confirm that in Document itself. Then a lookup for a missing ID, or one that hits the cycle before the match, goes round in circles. Rather than thread a visited set through the recursive method on Document, I'll walk the graph here with a queue. A HashSet of Document tracks what has been seen, so a node reached twice is skipped, and a match on DocumentType and ID is returned.

A Nothing root still returns Nothing. The set compares by reference unless Document overrides equality, which I should check. Whether Document.FindDocument still has other callers that need the same fix is worth a look. A test should build an invoice and cash sale that list each other. It should then assert that a lookup for each one finds it, and that a lookup for an absent ID returns Nothing instead of hanging.